Pet slots on the main screen misbehave after some use. Once a slot's first delayed effect has played, later badge delays and light-plate hides no longer happen. When a slot is emptied, the playing badge of the previous student stays visible. A pet whose equipment list is missing can break the "did this student change" check with an exception. Slots should behave the same on every refresh: delayed effects always fire, an emptied slot shows no badge, and missing equipment lists are handled without errors.

The shared `sequence` field is created only when it is null. The badge delay in RefreshPet and the light-plate hide in CreateEquip both append to it. After the sequence completes, DOTween kills it, but the field still holds the reference, so it is never recreated. Callbacks added later probably go onto a dead sequence and never run. I'll recreate it when it is null or when `IsActive()` returns false. OnDisable still kills the live one. I prefer this to clearing the field in an OnComplete hook, because the check sits where the sequence is used and also catches kills made elsewhere.

RefreshNullPet clears the name and `curStuInfo` but leaves `gameStatusImg` active and `curGameStatus` at its old value. An empty slot keeps showing the old badge. A later student with the same status might also not refresh it, depending on how `curGameStatus` is compared. That comparison still needs a look. Resetting `curGameStatus` to 0 and hiding the image puts the slot in a clean state.

In the change check, once the resourceIds match, the code reads `eqInfos.Count` on both sides, which throws if either list is null. The rule I want: if both lists are null there is no change, and if only one is null there is a change. Comparing the two references gives exactly that, and the Count and element comparison only runs when both lists exist.

Tests should cover three things:
- A second delayed callback queued after the first sequence has finished still fires.
- An emptied slot hides its badge.
- Every null/non-null pairing of equipment lists returns the expected result without an exception.